The settings toggle handler checks whether a toggle is on by comparing `tgl.isOn` against a local boolean that always holds `true`. This adds noise to several branches and makes readers wonder whether the flag could ever be something else. The checks should read plainly as "this toggle is on". Behaviour must stay exactly the same: only the toggle being switched on saves and plays a sound.

In `OnToggleValueChanged`, a local `cond` is set to `true` and then used in the steering, arrows and accelerometer branches as `tgl.isOn == cond`. Nothing reassigns it, so each comparison is just `tgl.isOn` written the long way. The handler fires both when a toggle turns on and when it turns off. The on-check is what keeps the tick sound, the `PlayerPrefs` write and the `GamePlayGUI.ControlType` update to one per choice. The indirection hides that intent, and a reader might suspect `cond` is meant to vary. Comparing a bool to `true` is also redundant in C#. I'll drop the local and test `tgl.isOn` directly. I won't rename it to something clearer, because a named constant for `true` adds nothing.

The branch order, the name matching and the side effects all stay as they are. Only the form of the condition changes. The same pattern appears elsewhere: a `var x = true` in the other settings handler and a `const bool TRUE` in the gear switch in `GamePlayGUI`. I'm cleaning those up alongside so the style stays consistent. A test should check that switching a control toggle on writes the matching value once and plays one tick, and that switching it off writes and plays nothing.